The test comments in this test class open with job numbers such as "Job 2:", "Job 3:", "Job 4:" and "Job 43:". These labels mean nothing to a reader of the code and date quickly. They should go, so that each comment says only what the test checks. Readers can then follow the tests without knowing any outside numbering.

Each [Fact] in this class has a short comment above it stating the behaviour it pins down. Examples are the history cached at boot with a Retry when the server has none, bundles downloaded once and then loaded from the cache, live assets cached under "par" that override AppConfig content, the standalone program quitting without the updater's arguments, and the circle that downloads the developer profile. Five of these comments begin with a job label. Two say "Job 2", and the others say "Job 3", "Job 4" and "Job 43". The labels point to some planning scheme that is probably not kept alongside the code. The sentences after them already describe the behaviour fully. Keeping the labels and explaining them somewhere else would only tie the tests to that scheme.

So I drop the prefix, capitalise the first word that remains, and leave every other word of each comment as it is. The test names, attributes and bodies stay the same. This is comment-only work, so no test behaviour changes and no new test is needed. Other test files changed along with this one probably carry the same labels. I should search the project for other "Job N:" comments so the cleanup is consistent, and make sure I don't touch strings inside the test bodies.